DICOMUIManager does not compile against the current API. Two call sites fail. The first is the call to NetworkUIManager.InitializeFeatureDicom, which passes the network panels and toggles as loose trailing arguments. The second is the menu-item type check, which compares against a MenuItemType that no longer matches the data's item type. The DICOM menu and network feature need to build and start up as they did before.

Right now, when the network feature is set up, the coroutine hands InitializeFeatureDicom four nulls followed by the network panel, the Network left-panel toggle, the info panel, the same toggle again, and the chat panel, all as separate arguments. The method's signature probably takes a single object array after the four leading parameters, with no params modifier, so the loose arguments no longer bind. I will wrap those five values in an explicit new object[] and keep the order and the duplicated toggle exactly as they are. The callee probably reads them by position, so reordering them or dropping the duplicate would shift every index it uses. I'm not changing the callee's signature to params, because other callers may depend on its current shape, and I'd still need to check them.

In the menu-building loop, data._ItemType is now typed as ItemType, so comparing it against MenuItemType.Toggle fails. Switching the comparison to ItemType.Toggle keeps the branch logic as it is: toggles go to CreateMenuToggle and everything else takes the other path. Other files are getting similar signature and name fixes, so a compile of the whole project is the real check. A test should load the DICOM UI, confirm the Network toggle and its panels are wired up, and confirm that toggle-type menu items still come out as toggles.